The view models that handle organisation roles, users and access rights carry a lot of unclear naming. There are loop and lambda variables called `o`, `or`, `org`, `c`, `p`, `f` and `dparams`, and one local is misspelt `organisationRolesResposne`. In some places a name even says the wrong thing, such as a privilege held in a variable called `role`. This makes the code hard to read and review, and easy to misread when someone changes the role-selection logic. I want these names made descriptive and correctly spelled, with behaviour left exactly as it is, so that the next person can follow the code without having to decode it.

In this view model, three places work with organisation roles. The first marks the user's existing roles in EditOrganisationRoles by matching on OrganisationRoleId, and it holds each match in a variable called `or`. The second loads every role with page 1 and a page size of int.MaxValue. It stores the result in `organisationRolesResposne`, clears EditOrganisationRoles only after a successful load, and then adds each SelectableOrganisationRole through a loop variable `o`. The third fills OrganisationRoles from the user's own roles, marks each one selected, and calls the loop variable `org`. That last name reads like "organisation" when the item is really a role. None of this is wrong in behaviour. The problem is only that the names hide what the code is doing.

I am renaming these by hand instead of doing a sweeping reformat. Each new name should state what the thing is. In the matching loop the outer variable is already `role`, so the match needs a different name, and I use `editRole`, the item from EditOrganisationRoles. In the other two loops `role` is free, so I use it. The misspelt response local gets its correct spelling. It is used in three places in the method: the Succeeded check, the Data.Content loop and the RequestError check for Forbidden. All three have to change together, or the code will not compile. Because the variable is local, nothing outside the method refers to it.

The same cleanup probably applies to sibling view models. Examples are the `ds` constructor parameter and `dparams` callback argument in the access-right screen, and the `p`/`f`/`role` names in the privileges editor. That editor also has a redundant `?? null` that can go without changing the result. These edits are meant to land together. Other files still need a look for the same patterns, but only where the rename stays local.

No edge cases change. The selection flags, the order of Clear before Add, the 40-unit row heights and the Forbidden alert all stay exactly as they are. A test, if one is added, should pin down that behaviour. After loading, EditOrganisationRoles should contain the fetched roles, and the user's roles should be flagged IsSelected. A failed load should keep the previous list. The Forbidden path should still show the access-denied alert.